In the bidirectional motor wizard, choosing a relay polarity from the drop-down has no effect when running under Mono. The motor is created or saved with its old polarity. The choice should reach the motor on Create and on an edit's Save, as the other fields already do.

The polarity combo is bound with DataBindings.Add on SelectedItem to RelayPolarity, using DataSourceUpdateMode.OnPropertyChanged. That update mode relies on the control raising a change notification for the bound property. Under Mono, ComboBox raises no such event for SelectedItem, so the binding never pushes the pick back to _editableMotor. The text, numeric and checkbox bindings next to it do work. The fix is to handle SelectedIndexChanged, which Mono does raise, and in it call WriteValue on the existing binding. I prefer this to replacing the binding with manual assignment: it keeps the same binding path and conversion and is a single line. It is also the same fix going into the timer, PID, CAN PO triggering and keypad wizards, so all of them stay alike.

One edge case is SelectedIndexChanged firing while the data source is being set or rebound. While the data source is being set, WriteValue only writes the current item, which is harmless; during a rebind the binding can be absent, as it is for the keypad's button type list while BindSelectedButtonControls rebinds. A test should open the wizard, set SelectedItem to a value, and then check the object's RelayPolarity twice: once after Create and again after a Save from a double-click edit.